The sea-level intersection code in the UI ray helper names a key local `t`, which gives no clue what it holds. Give the variable a name that says it is the origin's absolute height above sea level, so the projection math reads clearly. Behaviour must stay identical.

When `ray.direction.y` is nonzero, the method takes `Mathf.Abs(ray.origin.y)` into a local called `t`. It then projects the origin along the direction, scaled to a unit vertical step, by that amount to get `pointAtSeaLevel`. The comment above it gives a worked example, but the one-letter name reads like a ray parameter. It is really a vertical distance, and that tempts misreading when checking the `ray.direction.y < 0 && ray.origin.y > 0` branch. I will rename it to `heightAboveSea` and leave the formula untouched.

Renaming is enough. There is no bug here, and restructuring the math, for example using a standard plane-intersection parameter, would alter a computation other code may rely on. The name is only approximate when the origin is below zero, since the absolute value makes it a depth, but the branch conditions are unchanged. The variable is local, so nothing else in the project should need to change. Existing tests of the sea-level point, if any, should still pass; a check with origin y = 100 and direction y = -0.5 traveling 200 units would pin it down.